The report and export paths in Commons have no tests. These include the payroll Excel sheet with its totals and document signers, grid export to Excel through the column-selection dialog, reading a missing Excel file, barcode lookup in the master workbook, the fallback when the saved printer no longer exists, and PDF generation. A regression in any of them would reach users unnoticed: a wrong column span, a wrong signer, a lost number format, or an overwritten saved printer. Each of these outputs should be checked end to end against what a user actually receives.

The test class already drives real windows and answers message boxes and dialogs through its `Answer` helper, so I can add these cases next to the existing grid-export test. The payroll, grid-export and PDF cases produce a real artifact, an xlsx opened with EPPlus or a PDF read back with iTextSharp, and the printer case a saved `LastState` value. Those tests assert on that artifact rather than on internal state. That is closer to what a user sees, and it survives refactoring inside the report classes.

For the payroll sheet I build a `dbdocsigners` table with three rows dated 14020101, 14030101 and 14030601. The report is for Mordad 1403, month 5, so only the middle row should apply. The older and future rows carry different names, so picking the wrong row would show up as the wrong text.

The column layout follows one rule: a column counts as income unless it is listed in ListB, and as a deduction unless it is listed in ListC. With my eleven columns that gives 11 income and 9 deduction columns, each rounded up to an even count. So I pin the merges F4:Q4 and R4:AA4, the description header at AB4:AB6, and a last column of 28. Data starts at row 7 and the totals row at row 9, with "جمع کل" merged across A9:E9. The signers follow in three 9-column blocks starting at columns 1, 10 and 19, with S11:AA12 merged and the sheet ending at row 12. I also assert that no message box appears during `CreateExcle`.

For grid export through the dialog, I set the Janus `FormatString` values "d0" and "N0" and a Sum aggregate on Amount, then accept `frmSelectExcelColumns`. The cells should carry the formats "0" and "#,##0". The row after the data should hold the formula SUM(C4:C6), and the non-summed first column should stay empty. I clear the Amount column's XML Prefix.

The smaller cases cover specific edge behaviours:
- **Missing file:** reading a nonexistent file must return null and show exactly one message. That message starts with the existing text, including its current spelling "خظا هنگام باز کردن اکسل".
- **Barcode found:** with `InstallPath` pointed at the test directory, I write a master.xlsx whose sheet is named "3". A known barcode should return the column-4 name and fill both group references from columns 2 and 3.
- **Barcode not found:** an unknown barcode should return "" and reset the group to "".
- **Missing printer:** I save "Removed Printer" as `DefaultPrinter`. `GetUserPrinter(false)` should then open `frmSetPrinters` listing exactly the installed printers. After cancelling, the user printer should be empty and the saved state should be untouched. This guards against cancel overwriting the user's setting.

The PDF case builds a `PdfHelper` with a header, two body columns over three rows, a summary and a footer. It checks for a single page, and checks that each literal ("Sales report", "Rice", "Tea", "2500", "Total 6500", "Page 1") appears as a text operand in the page content. Short ASCII strings keep that check reliable.

Nothing outside the test project needs to change. Like the existing ones, the payroll test needs a MySQL test database from `TestDb`, and the forms need a desktop session. The tests that change `cnnString` or `InstallPath` restore it in a `finally` block so the tests do not leak that global state into each other.